The external command base class mixes the entry point the host calls with all its state, defaults and accessors in one file. That makes the command flow hard to read and review on its own. Elsewhere, property-parameter status flags and per-culture shared-parameter GUIDs are still set through explicit set_Status and set_Guid calls instead of natural indexer assignment. I want the command driver to stand alone in its file while the class keeps behaving exactly as before, and the call sites to read idiomatically, with no change in behaviour.

Today BrxExternalCommand is one non-partial class that implements IDisposable. It declares the static active-command and disable-warnings fields, the per-command fields (command data, message, elements, application, transaction, result, command) and a constructor that resets them, with mResult set to Succeeded and mCommand to kNone. It also holds the Execute-style driver, which sets up the project context, notifies the applications, calls run() and hands msMessage and mResult back to the host. After that come the virtual run(), which returns Failed, name(), externalApplication(), the static getters, the Transaction, Result and Command properties, and the Dispose pattern.

I plan to make the class partial. This file keeps only the driver, and the doc comment will point to the other part. Everything else moves to a second partial declaration. That second part has to carry the IDisposable base list, because this part no longer names it. The fields also have to keep their exact names and protected access, since the driver still reads msMessage and mResult. Once Dispose and GC.SuppressFinalize leave this file, using System is no longer needed here. I still need to check whether the driver uses anything else from System. A separate file is cleaner than a region, because reviewers can read the command flow by itself.

In the other files, the set_Status(flag, value) and set_Guid(culture, guid) calls become indexer assignments. That only works if the property-parameter and parameter-definition types expose those indexers with the same setter semantics, so I need to check them. The ordering matters where kAdd is turned on and then off around a single setPropertyValue, and where kUiReadOnlyNotShown and kIgnoreValidation carry over across reused parameter objects. Tests should confirm the following. A command that does not override run() still returns Failed, and a new command starts with Succeeded and kNone. Dispose still works through the interface. Each indexer assignment sets the same flag or GUID that the old call did.